The fire-hydrant routing tests each repeat the same long inline query to pick out the level loop pipes from a run's added elements: pipes whose line endpoints share a height. They also each repeat the query for the tee fittings (pipe fittings named 三通). There are three copies of each, in the main routing test and in the two variant-model tests. If the definition of "loop pipe" or "tee" ever changes, every copy has to be edited in step. I want each definition stated once, so the tests read as intent and can't drift apart.

Right now the test class has a small `Category` helper, but every routing test builds its own lists straight from `r.Added`. The loop list is every element whose `class` is "Pipe" and whose `curve.line` start and end have equal third coordinates, meaning the pipe is level. The tee list is every `OST_PipeFitting` whose `name` is "三通". The main test uses both. The "p6-routing-v.json" test and the "p6-routing-y.json" test use the same two expressions word for word.

Nothing is broken. The issue is duplication. The level-pipe predicate in particular is long and easy to mistype: it casts the z components to double and compares them. If someone later tightens it, say with a tolerance, or by also checking diameter or system, they would have to find all three copies. A copy that gets missed would quietly assert against a different set of pipes in one model. The tees have the same risk.

Following the existing `Category` helper, I'll add two private static expression-bodied helpers that take an `Example.RunResult` and return `List<JObject>`. I'll call them `Loop` and `Tees`. I'll keep them returning lists rather than `IEnumerable`, because the callers use `.Count` and enumerate more than once. `Tees` will reuse `Category` instead of reading `category` again. I'll give `Loop` a one-line doc comment: it returns the level pipes the run added. That name alone doesn't say that "loop" means level pipes.

I considered a more general helper that filters by class and name, or putting the level check on the elements themselves. Two named helpers fit this file better. The tests talk about "the loop" and "the tees", and the assertions below each query already rely on those meanings. A general filter would just move the literal strings back into each test.

The helpers have to behave exactly like the inline code, including its edge cases. The exact double equality on z stays as it is, so a pipe that is off-level by floating-point noise is still excluded, just as now. Any added pipe missing `curve.line` would still throw from the indexer. I'm not changing that behaviour here. Vertical riser tops cut off at the tee still fail the equality test, so they don't count as loop pipes. The `Riser2` assertions on the tees' connector links stay as they are.

No other files need to change, and no new tests are needed. The existing assertions are the check. The main test should still see 5 loop pipes, each loop connector singly linked, 4 elbows and 2 tees linked to `Riser2` and `Riser4`. The "y" variant should still see a non-empty loop and 2 tees. The "v" variant should still find a tee linked to `Riser2`. If the same assertions still pass after the refactor, the helpers select the same elements the inline queries did.